The faction logic starts story events by passing bare integers such as 32, 33, 37 and 38 to the event manager. Nobody can tell which event fires without looking up the number elsewhere, and a renumbering would silently break things. Each event trigger in this file (castle grants, defence start, conquest start) should name the event it starts, the same way the other managers do, with no change in behaviour.

In FactionManager, four places call eventmanager.StartEvent with literals. When a faction opens a base and a Lord with no base is found, it fires 37 if the unit index j is 0 (the player) and 38 otherwise, after SetID(2, j). Defence fires 33 when the faction has no conquest, no defend target, a non-zero king and an attacked base. Conquest fires 32 after setting faction, target base and owner faction. The other managers, BattleManager, EventManager and GUIManager, are moving to an EventID enum cast to int, so I'll use the same names here: PlayerGetCastle, NPCGetCastle, StartDefend and StartConquest. I'm keeping StartEvent's int parameter and casting at the call sites, not changing it to take the enum, because that would touch every caller and any code that passes computed IDs.

The main risk is the mapping itself. EventID.PlayerGetCastle must equal 37, NPCGetCastle 38, StartDefend 33 and StartConquest 32. I still need to check the enum's explicit values, or its ordering if they are implicit. A small test asserting those integer values would catch any drift. The SetID calls and branching stay as they are.